Several UI components, including the defect label, text box, legend and map display, hide their parts behind private serialized fields. Each has a separate read-only property of nearly the same name. Outside code and the test host can read these parts but cannot assign them. The host has to reach the private fields by their private names through reflection. The defect label's drain line is the exception: it already has a settable property. I want each part exposed as one writable member under its existing public name, matching the plain public fields these scripts already use, such as EntryPrefab. Behaviour must stay the same.

In DefectScript, Textbox and TextBoxFill are read-only views of the private serialized fields textbox and textBoxFill. Drainline is a get/set property over a private, non-serialized drainline. Start wires the input field's onValueChanged to UpdateSize. LateUpdate follows the line renderer to keep the label on its segment. The colour getters and UpdateSize all go through the private names. Every part therefore has two names: a private one for the inspector and host reflection, and a public one for everyone else. Only the drain line can be set from outside. TextBoxScript, LegendScript and GoogleMapsScript follow the same pattern.

I will drop the duplicate names. Textbox and TextBoxFill become public fields. Unity serializes public fields, so they still show in the inspector. Drainline becomes a public field too, but it is assigned at runtime and was never serialized before. I mark it System.NonSerialized so it stays out of the inspector and out of saved data. Without that, a public LineRenderer field would start serializing. Every read in Start, LateUpdate, GetBoxColourAsHex, GetTextColorAsHex and UpdateSize moves to the public names. The logic stays untouched: segment tracking, nearest-point search, padding, and equal sizing of the box and fill.

I am not keeping private fields plus settable properties. That keeps two names for one thing and still forces the host to reflect on the private name. Public fields match what these scripts already do with EntryPrefab, EntryParent and mapType. The same reasoning applies to the other scripts. TextBoxScript exposes TextBoxField, ScalePoints and border. The lower-case border name is kept because callers already use it. LegendScript's LegendList becomes a public initialised list instead of a readonly field behind a property. GoogleMapsScript exposes Display.

What else has to change: the host scaffolding passes field names as strings. SetField(script, "textbox", …) must become "Textbox", and likewise for TextBoxFill, TextBoxField, ScalePoints, border and the map's Display. A stale string there probably fails only at run time, so I will search for every one. Renaming a serialized field also drops references already saved under the old name in scenes and prefabs. Those assets need a look and rewiring after the rename. One behaviour does change: LegendList loses readonly, so outside code can replace the list itself and not only add to it. That needs a check of its callers.

A test built through the host should confirm that the reflective setup succeeds with the new names and that the referenced objects arrive. It should also confirm that UpdateSize gives the box and fill the same size: preferred text size plus twice the padding on each axis. A label whose Drainline is assigned should snap to the nearest segment in LateUpdate. It should also be checked that Drainline is not serialized, and that the text box's click and deselect still toggle the border and scale points.